The kingdom war move test only checks that the route text "Kinh Thành>Thành Tây>Thành Nam" appears after a move click. It never checks that the player's soldier actually starts travelling along that road. A broken movement could go unnoticed as long as the route label updates. The test should confirm that the soldier has left the capital and is on the right road.

Right now the test in KingdomWarTests clicks Castle_5's onMoveClick. It then waits with Play.Until for the statusRoad text to show the route. That proves a path was found and written out. It proves nothing about the soldier sprite, so the visual movement is still untested. The first leg starts at the capital at (0,0) and goes to Thành Tây at (400,300). Any point on that segment has positive x and y and satisfies 3x = 4y.

I'll find the KingdomWarScene with Object.FindObjectOfType and read the anchoredPosition of mySolder.solder's RectTransform. The check is x > 0 and y > 0, plus |3x − 4y| < 1 to allow float drift. Checking the direction, not an exact point, keeps the test independent of frame timing and speed. The soldier might already be past Thành Tây by the time the status text appears. If so, this check would fail, so it probably relies on the move being slow enough. That is worth a look.